When a single data-access object is used for more than one welcome-letter lookup, the later calls can fail or return the wrong data. The methods that list rules, fetch templates and load sale-order customer details (by order alone, or by order and template) should each run with exactly the parameters they pass in, however many calls came before them on the same instance.

Each of these methods follows the same pattern. It calls AddParameter for its own inputs, such as @SiteID, @SaleOrderID or @TemplateID. It sets the stored procedure with AddCommandText and then calls ExecuteSelect. Nothing resets the parameter collection first. So if the same instance has already run another query, the parameters from that call are probably still attached. The stored procedure then gets an extra argument or a duplicate name, and errors out or behaves unexpectedly. This is likely when a flow lists rules for a site, then gets templates, then loads details by ID. I still need to check whether ExecuteSelect clears parameters itself; the problem suggests it does not.

The smallest fix is to call ClearParameters at the start of each of these methods, before any AddParameter. The base class already provides it. Clearing at the start, not after the select, also protects against an earlier call that threw before it could clean up. Creating a new instance for each query would also work, but it means changing every caller, while this change stays in one place. I should also look at the other methods in this class that add parameters and make them consistent. A useful test calls two of these methods one after another on the same instance, for example GetSaleOrderDetails and then GetSaleOrderDetailsByID, and checks that the second returns the right rows without a parameter error.